In the folder's billing tab (frmFacturacion), picking an invoice row in the dgvFactura_Carpeta grid does not give back that invoice. The helper that reads the selected row expects the row's Tag to be an integer id, but the grid keeps the invoice record itself in each row's Tag. Anything that works on "the selected invoice" cannot get at it. The selected row should give back its invoice record, and nothing when no row is current. A test should open the tab the way the folder tabs do and confirm that a chosen row returns the right invoice.

Right now getTagFromSelectedRow in frmFacturacion returns an int. It runs Convert.ToInt32 on the Tag of the current row and returns -1 when the grid is empty or has no current cell. The grid is filled by llenarGrilla, which keeps the record in the row's Tag, not a number. Converting a record object to int most likely throws, or at best cannot recover the record. That mismatch is the cause. I could store an id in the Tag and then look the record up again. But the row already holds the record, so the simpler fix is to return the Tag as an object and let callers cast it.

The empty cases, meaning no rows or no current cell, then return null instead of -1. Every caller of getTagFromSelectedRow in this form probably compares against -1 or uses the int directly. Each one still needs a look and has to switch to a null check and a cast to Factura_Carpeta. I'll add a short doc comment so the meaning of the return value is clear.

For the test, I'll add a case to the folder tests next to the existing references-tab case and reuse the same setup. It creates a folder with nuevaCarpeta, inserts one Factura_Carpeta row through the accounting connection string with number 1234, opens the tab with setFormParent and CRUD.modificacion, shows it, and calls frmLoad. Then it checks that the grid has exactly one row, makes that row current, and calls the private method by reflection. The test pins down that the result is a Factura_Carpeta whose N_Comprobante is 1234. In the finally block it closes and disposes the tab and deletes the inserted invoice rows for that folder, so the shared database stays clean. I'll also widen the class summary so it mentions the billing tab.